The folder-based family loader still checks its constructor arguments and reports failed family loads through older assertion and logging helpers. The rest of the codebase is being moved onto shared infrastructure, so this loader should build against those shared libraries. Argument errors should name the offending parameter, and load failures should land in the common runtime log.

Today the `DLFCLFamilyLoaderFromFolder` constructor calls `futureAssert.NotNullOrEmpty` on `templatesFolderPath` and `filePath`, passing only the value. The load-failure path writes its formatted message through `CLientNResultLogger.logError`. Around this file, namespaces and helpers are being moved to shared homes: logging, RevitDefinitions, commands and unit conversion. So these two helpers are probably on their way out too, and whether anything else still references them needs a look. I'm swapping in the shared `Guard.NotNullOrEmpty`, giving it `nameof(...)` for each argument so a failure identifies which path was empty. The logging call moves to `Melvemex.Core.Runtime.Log.Error`. The guard's containing class has an unclear name, but it is the shared guard the codebase uses.

Behaviour should otherwise stay put. The message text and its arguments are unchanged, a null shared family still prints as "UNDEFINED" without throwing, and the method still sets `source = FamilySource.Family` and lets the load continue. A test should pin down three things. A null or empty path throws, with the parameter name in the exception. A failed family load produces exactly one error entry in the runtime log. A null family yields the "UNDEFINED" text rather than an exception.